The level-select scene builder and another menu scene builder both repeat the same setup: a LevelAttributes object with no player spawn and no HUD control, a spawn point, and a tagged main camera. This should be written once and shared by both builders, so they cannot drift apart. Each scene still needs its own camera position.

Today this builder makes a LevelAttributes child with m_spawnPlayer and m_controlsHud set to false, and a "SpawnPoint" child as m_defaultSpawnPoint. It then makes a "Main Camera" object at z = -20, tags it MainCamera and adds a Camera. The story builder has the same block, differing only in the camera at z = -10. Each then adds its own component to the camera: LevelSelectCamera here, AudioListener there. The only real difference is the position, so I am moving the block into a static helper on B that takes the camera position and returns the camera GameObject. Both callers can then go on attaching their extra components.

I am leaving the per-scene components out of the helper. They differ between scenes, and a helper that added them would need flags. The build order stays the same: attributes, then camera. A test should check that each built scene has exactly one MainCamera-tagged object at the expected position and a LevelAttributes with the spawn point.